Several private helpers in the main form have names that are confusing or misspelled. OpenDirectory_GetAppDataPath and OpenFile_DecodeFileName carry prefixes from callers that no longer matter, and the second name does not describe what the helper does. IsKnowDirectory on the options class is a typo. These should get clear names so the code reads correctly, with the reflection-based tests kept in step.

The lookup of app-data folders for a project strips the tail segments off LocalUserAppDataPath and UserAppDataPath with a depth of 3, and then searches for a child matching the project name. The stripping helper is called OpenFile_DecodeFileName, but it decodes nothing. It only removes TailN trailing path parts, so I am renaming it RemovePathTail. OpenDirectory_GetAppDataPath becomes GetAppDataPath, and IsKnowDirectory becomes IsKnownDirectory. I am only renaming. The behaviour stays as it is, including the rule that an empty result does not advance NoD and gets overwritten by the next lookup.

Renaming IsKnowDirectory changes the public surface of the options class. Every caller needs updating, so I still need to search the project for other uses besides the directory scan in the main form. The tests reach the private static helpers through TFormHarness.Call by string name. The compiler will not catch those, so the name strings have to change too, or the tests will fail at run time. The existing test already covers the behaviour I want to keep: a direct prefix match ("Delta" finds "Delta Tool"), a match after removing spaces ("MyEpsilon" finds "My Epsilon"), and "" when nothing matches ("Eta").